When a SpriteData component gets a new sprite array after a sprite has already been looked up by name, later lookups still use the old name index. Sprites from the new array are not found, or the wrong index is returned. Lookups by name should always match the array currently assigned.

Today GetSprite builds the name-to-index dictionary only when Index.Count is zero, which means only on the first lookup. If the sprites array is replaced later, through SetSP or by assigning sprites directly, the stale Index stays. Names that are no longer there still map to old positions, which may be out of range or point at a different sprite. New names are never added. I want the index to follow the array that is actually assigned. I could clear Index inside the SetSP setter, but sprites is a public field, and Lua assigns it directly as well. A setter hook would miss those writes.

So I keep a reference to the array the index was built from, indexedSprites. I rebuild whenever sprites is a different array object: clear Index first, then refill it. Keying on the array reference rather than Index.Count also handles an empty array. Mutating elements in place inside the same array still won't trigger a rebuild. Duplicate names still throw from Dictionary.Add, as before.

The test should set two sprites and look one up, then assign a one-element array containing only that sprite. A missing name should then return nil, and the remaining sprite should resolve from its new position.